In the offer writing form, the standard text panels (the introduction and body texts 1 to 5) misbehave when a user adds a new text and saves it. The first save works. A second save of that same text, made after further editing, does not reach the database row that the first save created. The edits are then lost or rejected, and the user gets no message about it. A newly saved standard text should behave like a newly saved document line: it can be edited and saved again as often as wanted. The delivery note form has the same problem and needs the same result.

Each standard text save handler in FormWriteOffert does the same steps inside a Try block: it calls Me.Validate(), ends the edit on its binding source (for example OffertIntroductionBindingSource or OffertBodytext3BindingSource), and calls OffertStandardTextTableAdapterManager.UpdateAll on DataSet_Store_OffertStandardText. The Catch is empty, so any failure goes unreported. After UpdateAll, the new row in the local DataTable still holds the temporary key the DataSet assigned, not the key the database generated. The adapter's UPDATE command probably matches on that key, so the next save of the row matches nothing. It either fails quietly or throws a concurrency error, and the empty Catch swallows that.

The fix is to fill the affected table again from its own adapter right after UpdateAll, for example OffertIntroductionTableAdapter.Fill into DataSet_Store_OffertStandardText.OffertIntroduction. The local row then carries the database's key. After that I call MoveLast on the binding source so the user stays on a record rather than being sent back to the first one. A cleaner option would be to have each adapter fetch the generated identity, either through a refresh statement after the insert or a RowUpdated handler. That means touching the generated dataset adapters for six tables here and more in the delivery note form, and whether the database supports it still needs a look. The comment I'm adding says document lines already use a refill, so following that keeps the forms consistent and keeps the change local to the save handlers.

There are edge cases. MoveLast assumes the newly inserted row sorts last after the refill, which depends on the ordering in each adapter's fill query, so I should check that query. If the user saved an edit to an older row rather than a new one, the position now jumps to the last row instead of staying put. That is tolerable but worth noticing. Because Fill sits inside the same Try, a failed UpdateAll skips the refill and leaves unsaved changes in place instead of overwriting them. The empty Catch stays as it is, so errors still go unreported.

The same change belongs in FormWriteDeliveryNote. Its introduction and body text 1 to 5 save handlers need the matching Fill and MoveLast calls against DataSet_Store_DelNoteIntroduction and DataSet_Store_DelNoteBodyText. Other forms with this save pattern probably need the same treatment and should be checked.

A test should add a new introduction text and a new body text in each form, save each one, edit it, and save it again. The database must end up with exactly one record carrying the final text, and no error may be raised underneath. After each save, the binding source should sit on the record just saved.